Callers holding an ICpe cannot ask which application the unit runs (BTS or HSU), so the UI has to guess a device's role. The interface should expose the unit's application, with HSUs reporting the CPE application. That lets shared screens and logic treat devices correctly.

Right now the ICpe interface in WmuxDALIntefaces has no member that says which application a unit runs. The enum that names the applications (Unknown, UbrBts, UbrCpe) lives in the PelveTro UI namespace, and its summary already mentions ICpe.ApplicationId. The DAL interface can't point at a UI-layer type, so the enum has to move into WmuxDALIntefaces beside ICpe. It should keep the same name and the same values, 0, 1 and 2, so existing PelveTro users only need the namespace change. I'll also delete the copy in PelveTro so the name isn't defined twice and ambiguous.

I'm adding ApplicationId as a read-only property on ICpe. Every implementer has to provide it. CCpeManager can just return UbrCpe, because it is always an HSU. Any other ICpe implementations, and test doubles, probably need the property as well, so I still need to look for them. A test should check that a CCpeManager reports UbrCpe.